The test harness always starts the app on a fresh, empty temporary data folder. Because of this, no test can check that what one run stored (login, settings, sync data) is still there after a restart. Tests need a way to start the app again on the same data.

Today AppHarness.Start always builds a new folder under the temp path with a GUID name. It then points Xamarin.Essentials.DeviceState.DataFolder at its shared_prefs subfolder and writes the given preferences there. Every start therefore begins with nothing stored. The screens tests need to log in, change settings, and then start again to check that those things are kept. The simplest fix is an optional dataFolder argument that is used in place of the new GUID folder when it is given. Callers pass the previous harness's DataFolder. That keeps existing callers unchanged and adds no second entry point.

Some edge cases matter. Preferences passed on a restart are probably written over the stored ones, which is fine for server settings. The earlier run's database has to be closed before reuse, and the caller does that with CloseAllConnections. Disposing the first harness might delete the folder, so the test should dispose only the last one. A test should show that settings and login state survive the second start.